The numbers self-test does not follow the naming the rest of the code uses. Its helper for running each check is a lowercase local function called `test`, while C# local functions are normally PascalCase. In the refused-texts check, the projection wraps each text in an anonymous object whose member is also named `x`, so the failure message reads `x.x`, which is hard to follow. Both should be tidied so the file reads like its neighbours. Every check must keep its name, its order and its result exactly as they are.

Each check in `NumbersSelfTest` runs through a local function declared as `void test(string name, Func<string?> body)`. It calls the body inside a try/catch and turns any exception into a failure that carries the exception's type name and message. Every check in the file goes through this helper: the Mac's sample numbers, numbers as people write them, the refused prices and dates, a page of numbers, formatting and WhatsApp links, the tile cutting, reading back from tiles, and the window's words. The helper works. The only problem is its name, which is lowercase where a C# local function would normally be `Test`. That is also the form the other self-test helpers use, `Check` and `Expect`.

The second problem is inside the refused-texts check. `refused` is projected with `.Select(x => new { x, got = PhoneRules.Find(x, "961") })`, so the anonymous type gets a member named `x`. The message is then built from `x.x`, which makes the reader stop and work out which `x` is the wrapper and which is the text. I'll call the lambda parameter `text`. The anonymous member then takes that name too, and the message reads `"\"" + x.text + "\" → "`. The `Where` and the second `Select` still use `x` for the wrapper object. That reads naturally there: `x.got` and `x.text` are plainly fields of one item.

I'm keeping this to renames. I could restructure instead, for example turning the helper into a static method or replacing the anonymous type with a tuple. That would change more than the issue asks, and it risks changing how failures are collected. The try/catch that keeps later checks running after one throws must stay exactly as it is. The same kind of tidying is going on in the other self-tests: `Fail` becomes `Expect` in the prompter checks, and short names like `min` and `ws` in the done checks become `minimizing` and `unanswered`. Keeping this file to pure renames fits with that.

The rename has to reach every call site, or the file won't compile. In the part I'm editing that is eight calls, one per check: the Mac's numbers, as people write them, the refused texts, a page of them, shown the Mac's way, the big screen cut into tiles, reading back from the tiles, and the window's words. If the file has any other `test(` calls, they need the same rename. I also still need to confirm that nothing else in the class is called `Test`, such as a static member, because a local function with that name would shadow it. The `enDash` local and whatever the helper does with `bad` after the try/catch are untouched.

The check-name strings must stay byte for byte the same. They are what a reader sees when a check fails, and the rename touches only identifiers. The message for a wrongly found text must still list every refused text that matched, each with what `PhoneRules.Find` returned. Only the member it is read from changes, and the output does not.

For verification, the point is that nothing observable moves. The self-test run should report the same checks, in the same order and with the same outcomes as before. If I briefly break the refused list by adding a real phone number to it, the message should still show that text in quotes followed by the numbers read from it. That confirms the renamed anonymous member is what the message reads.